Several WinForms dialogs, among them the table-insertion dialog in the editing area, do not specify a font on their child controls. Labels, numeric spinners, check boxes, text boxes and the OK/Cancel buttons pick up whatever font they inherit, so the text can look different from the rest of the application. It can also fail to fit the fixed sizes the layout was designed around. These dialogs should show their controls in the same Arial 8.25 pt face the rest of the UI uses, so captions are not clipped or shifted and the look is consistent across machines.

The InitializeComponent of this editing dialog builds a small grid-setup form. It has lblRows and nudRows, lblCols and nudCols, the two header check boxes chkRowHeaders and chkColHeaders with their text boxes txtRowHeaders and txtColHeaders, the two vertical-line options chkVLinTypeForm and chkVLinForHeaders, and cmdOK and cmdCancel at the bottom. Each control gets a Location, Name and Size in pixels. For example, the labels are 80 by 18, the text boxes are 280 by 20, the long check boxes are 444 by 20, and the buttons are 81 by 25. None of them sets Font. They therefore inherit the font from the form or the environment, and the fixed pixel boxes were laid out for one particular face and size.

The problem is that inheritance. The fixed sizes only hold up while the inherited font matches what the layout expected. If the inherited font is wider or taller, captions in the 80-pixel labels or the 160-pixel check boxes get cut off. Even when nothing clips, the dialog looks different from the other forms. The same gap exists in sibling dialogs: the VF result-sharing and sort dialogs, the user disciplines dialog, the licence access dialog, and the category dialog in Editing. So this is a project-wide pass over designer code, not a fix to one form.

My plan is to give each affected control an explicit new System.Drawing.Font("Arial", 8.25F), placed in each control's block just before Location. That matches how the sibling files are being changed. The code suggests a shorter route: set Font once on the form and let the children inherit it. I am not doing that. The goal is to stop depending on inheritance, and setting the font per control pins the look down regardless of what the form or its container does. It also matches the pattern the other dialogs get, where some controls, such as the runtime-created sort combos and labels in the VF sort dialog, are built in loops and get their font set the same way. Keeping every file uniform makes the whole sweep easy to review.

One block in this form does not get the line. Between the chkVLinForHeaders block and the cmdOK block there is an untouched stretch, and whatever controls live there are left alone for now. That needs a look to confirm it is intended, because if a visible control sits there, it will keep the inherited font while everything around it turns Arial. The line also creates a new Font object for every control, which is the normal designer style. Controls do not dispose a font assigned to them when they are disposed, so these Font objects are left to the garbage collector.

The other changes belong in the same sweep. The same explicit font goes on the VF, User, Access and Editing dialogs noted above, and probably on further dialogs elsewhere that follow the same layout scheme. I am leaving Location, Size, TabIndex and the Minimum and Maximum of 1 and 99 on the spinners exactly as they are, so the layout itself does not move.

A test should open each dialog and check that every child control reports the Arial family at 8.25 points. It should also confirm that captions such as the row and column labels and the long vertical-line check box texts fit their bounds without clipping. Running it on a machine whose inherited font differs from Arial would show that the dialog no longer follows that font.